When the queues are cleared while a request is still in progress, such as when returning to the title screen, the connection manager drops everything. The next request never goes out or never gets an answer. After a mid-request clear, later requests should still be sent and answered.

Right now ClearRequest in cConnectionManager destroys every entry's GameObject, walking back from the end, and then calls Clear on m_ConnectInfo. The existing comment already names the danger: the scheduler reads index 0 when a connection ends. If the clear happens while a connection is running, that callback finds an empty list. That probably breaks the queue, so the next request is never sent or answered. I read m_MoveNext being false as "a head is currently in flight". That reading still needs a check against the scheduler.

Guarding the callback against an empty list is one option. But then the running entry's GameObject is destroyed under it, and the scheduler may not advance cleanly. I'd rather keep the running head. When m_MoveNext is false and the list is non-empty, I stop the destroy loop at index 1 and use RemoveRange on everything from index 1 on, leaving index 0 for the callback to finish and remove. An empty list or an idle state keeps nothing. The test should clear both managers mid-request and check that a second request reaches the server and finishes with ConnectFinished.